The social tests for clan chat and clan creation drive the UI by calling handler methods directly. They call the clan tab's OnSend, and they build a ClanCreateDialog out of bare components and call OnNameChanged themselves. They also tear down with Started.Stop. As a result they never check that the real chat tongue, clan tab, send button, create dialog or close button actually work when a player taps them. I want these tests to act as the player does, through real clicks on the real widgets, so that broken wiring or prefabs fail the tests.

Today ClanChatIsSentAndRead waits for the ChatPresenter to join the clan channel. It then writes into chat.ChatView.Clan.Input and calls OnSend directly. It never opens the chat panel or selects the clan tab, so the test would still pass if the tongue or the tab were dead. The clan creation part is weaker still. It makes a bare GameObject, adds a ClanCreateDialog, and attaches UIInputs, a LabelLocalization and two UIWidgets with hand-made BoxColliders. It calls OnNameChanged itself and destroys the object with DestroyImmediate. None of that comes from the real prefab, and nothing proves that editing the field triggers the handler.

For the chat, I have the test click chat.ChatView.Tongue, then the "ClanTab" child under ChatView.Panel. After setting the input value, it clicks the clan view's "SendButton" through Menus.MenuJobsTests.Button. The existing assertions still hold: the message reaches clanChat once, with its sender. For the dialog, I use ClanCreateDialog.Create(), which is how the clans screen's create button opens it, and wait one frame so it starts. I then only set ClanNameInput.value and let the input's change notification update the buy button's collider. I could call OnNameChanged as before, but that keeps the gap this task is meant to close.

One edge case is the order of names. The old order started with the empty string. If the field probably begins empty, assigning an empty value may not count as a change, and no notification would fire. So I start with "Elk", then the empty string, then "Elks", so each assignment is a real change. The assertion stays the same: BuyButton.collider.enabled must match whether the name length is at least ClanNameLengthMin.

Closing the dialog goes through its "CloseButton" via MenuScreensTests.Click. The test then waits until the Unity reference compares equal to null and asserts it, so the close path is exercised too. Dispose switches from Started.Stop to Menus.MenuScreensTests.LeaveTheMenu. These tests now leave real menu UI open, and the sibling social test class gets the same teardown. The other test files follow the same pattern, replacing direct calls with clicks on Buy, Next, Claim and Close buttons. Nothing else here needs changing, though I should check that the chat prefab really has a child named "ClanTab" under Panel and that the clan view has a "SendButton".

The tests should pin down several things. Clicking the tongue and tab makes the clan input usable. Clicking send delivers exactly one message with its sender. Each change of the name field toggles the buy button's collider at the minimum length. The close button destroys the dialog.